The client project carries `using` directives that point to namespaces that no longer exist or are never used, such as `SELVANO.Client.Pages.Company.View` and the static import of `CompanyEmployees`. These break or clutter the build. The stale imports should go so the client compiles cleanly against the current namespace layout.

This custom setup file in `SELVANO.Client.Pages.Setup.CustomSetup` imports `SELVANO.Client.Pages.Company.View`, `SELVANO.Client.Pages.Company`, and a static import of `CompanyEmployees`. Nothing in the class probably refers to anything from those. Across the client, pages have been reorganised; for example, `MessageBox` now lives in `Pages.Dialogs` instead of `Pages.Utils`. Directives that name namespaces which no longer exist stop the build with unresolved-namespace errors. The ones that still resolve but are unused are just noise. The fix is to delete those three directives and keep `SELVANO.Client.Pages` and the others the file actually uses.

I am not adding stub namespaces or aliases to keep the old names alive, because that would hide the real layout. The same cleanup is needed in the other client files that import dead namespaces. Where dropping an import changes how a name resolves, as with `Shared.Models` in the employee setup, the name needs full qualification. The check is simply that the client builds without unresolved-namespace errors and that this setup page still behaves the same.